Several player test classes each carry their own copies of the same helpers. There is a private way to log back in and wait for the main panel, a private way to check what the message box says, and ad hoc clicks by component. There are also award checks that hardcode counts, such as items for every five waves. These copies drift apart. Some wait on the wrong condition, and the hardcoded counts break when the server's award answer changes. The common jobs should live once in the shared base. Award checks should compare what the panel shows against the server and the game's bag.

The shared base `PlayerTests` has `Click(string path, …)`, which asserts that `GameObject.Find(path)` finds something unless the path contains '#'. Around it, `SideModesSocialJobsTests` defines its own `LogInAgain` and `Shown`. `AccountJobsTests` defines `Shows` over the noticeboard's big or small text. `MainGameJobsTests` has its own `Asking`, a `Click(Component)` overload, and a re-login that waits only until the main panel exists and an item key appears in `DF.bpItemDataDic`. I want one `LogInAgain` and one `Shows` in the base. `LogInAgain` waits for the GameMainPanel scene and for the nickname to match the stored account, then runs half a second more so the panel's start calls answer. `Shows` takes an optional text predicate, so a bare "a box is open" check also works. Callers then pass a path to `Click`; `MainGameJobsTests` keeps its `Path` helper to build it.

A path from `Path` may be quoted when a name holds spaces, probably. So `Click` should trim the quote characters before the `GameObject.Find` assertion, and it should still send the original string in the command.

For the award, I add `AwardIsInTheBag`. It takes every active `SkillBookForAwardPanel` under `showViewPoint` and requires the award panel to be active with at least one card. It then asserts that each card's `count` equals both the server's `ItemCount(skillID)` and `DF.bpItemDataDic[skillID].count`. This replaces the wave/5 formula, so the check follows whatever the server answers rather than a rule the test invents. An edge case is a card whose item was already held before. The equality assumes a fresh account, and the current callers use fresh accounts. Tests should pin that the panel, the server and the bag agree.